After a purchase goes through, the payment-complete popup (ShopPayEnd) should show the coins bought, the first-purchase bonus, the VIP bonus and the total received. Today nothing in the shop data fills those figures from the server's pay reply, so in the real flow the popup has nothing to show. Tests only pass because they assign the values by hand. The figures should come straight from the accepted pay reply. The shop item lists that are parsed but never used should be dropped, so the class only holds data the game actually reads.

The shop data class exposes V_GetGold, V_NorGold, V_FirstBuy and V_VipBonus as auto-properties with public setters. The branch of the pay callback that handles a reply with ok equal to "1" saves the last purchase, forwards the xml to the level data's UserCollect_CallBack and raises the ShopPayEnd alert. It never reads any amount from the pay node, so the alert depends on someone else having set those four properties. The popup test does exactly that: it writes 72000, 60000 and 12000 into the properties and then opens the alert directly. That proves the popup can render the numbers, but it says nothing about whether a real purchase fills them in. Nothing else in this class assigns them, and I still need to look at the rest of the project for other writers.

The fix is to parse the amounts where the reply is handled. The pay node carries get, nor, first and vip attributes. I read those into backing fields inside the ok branch, before the alert is raised, because the popup reads them as soon as it opens. Once this class is the only source of the numbers, public setters only invite the same hand-wiring, so each value becomes a getter over a private field. I'm also switching V_ShopInfoExtra to a getter over a field. Any code that assigns it, and any code that assigns the four gold values, will stop compiling. I need to go through those callers and either drop them or move them onto the reply path. V_IfShopProp keeps its setter because external code still toggles it. I'm only giving it an explicit backing field so it matches the style of the rest of the class.

While I'm here, the lists filled by ReadItems are never consumed. That covers m_ShopList from the gold loading reply, m_DiamList from the diamond reply and the m_PropList dictionary keyed by mall type. I'll remove them, along with the ShopItem type and the System.Collections.Generic import. The gold callback still reads the eff attribute for the promotion effect. DiamInfo_CallBack and PropInfo_CallBack stay as empty methods so whatever dispatches to them by name keeps working, with a comment saying the item lists aren't used. Before I delete ShopItem, I have to confirm nothing outside this file refers to it.

There is one edge case. The amounts are parsed only when ok is "1", so a rejected reply leaves the previous values in place, and the popup is not shown in that case anyway. Reading the four attributes will throw if one of them is missing or empty. That fits the rest of this class, which already assumes required attributes are present, but it does mean the server has to send all four on every accepted reply, first included even when it is zero.

The test should go through the real path rather than poke the properties. The fake server's paid reply will be a pay node with ok="1", get="72000", nor="60000", first="0", vip="12000", plus a collect node. The test then triggers BuyItemInfo_CallBack with a successful store result.

It should check that the popup labels read "60,000", "VIP BONUS", "12,000" and "72,000", and that the VIP experience reads "500". It should also check that the player's current coin total matches the server's coins, which pins down that the collect part of the reply is still applied. Escape should still close ShopPayEnd and open VipInfo as before.